The page tests build each page in isolation and do not start the app the way the device does. The VIX prefill check therefore has to fetch and save all indices by hand in a separate test. Tests should start the app the same way the device does, so startup behaviour is covered and page tests see real prefilled data.

Right now the test AllIndicesAreSavedAndPrefillVix runs ServiceHelper().GetAllIndices through Task.Run and blocks on .Result. It writes the response with FileHelper.SaveNiftyIndexData and then opens vix to check that txtIndex reads "24512" and txtVix reads "14". It exists only because PageTest creates a bare App and never runs the startup path that saves the indices. I am making PageTest go through MainActivity.PerformCreate on the UI synchronization context and pump it, so App.Current, Home and the saved index file all come from the real startup.

Once that is in place, this test just repeats something startup already does. The txtIndex and txtVix assertions move into VixRangesFromNiftyAndVix. The range labels there get expected values that match the prefilled data. A Home test checks that the "INDIA VIX" data is saved at start. So I delete this test and leave the other result-calendar tests unchanged.